A bot's gun never runs dry: each projectile it spawns leaves its ammo count untouched, so it never reloads. If a reload does happen, the bot stays stuck afterwards and never fires another burst. Bots should spend ammo per shot, reload when empty, then keep shooting.

In bot_shoot, the Fire loop builds a projectile, marks it p_ismine, hands it to Projectile_manager_script.Add_projectile and restores the aim, but it never lowers ammo. Whatever check probably starts Reload when ammo runs out can therefore never trip. Reload itself sets reload, waits 2 seconds, refills ammo to full_ammo and clears reload. It leaves fire set, though, and Animat probably only starts a new burst once fire is false, so a bot that reloaded would go quiet for good. The fix is to decrement ammo once per projectile, right after Add_projectile, and to clear fire at the end of Reload so Animat can start the next burst. I'll update the doc comment on Reload to say so.

Animat's _Start should also clear gun_scr.reload so a respawned bot isn't stuck mid-reload. One of the existing item tests should switch off enemy bots so that gunfire no longer disturbs its movement check. The new test starts a bot with ammo 3 and keeps a player in front of it. It should check three things: reload was seen at some point, reload is false at the end, and ammo is strictly between zero and full_ammo. That last point proves the bot fired again after refilling.